The sales bill (销售单) lets a clerk enter a line by serial number through the detail window's 输入串号销售 menu. The serial-entry dialog it opens copies the POS register's dialog: same layout, same empty-serial check, same lookup against purchase records. Fixes to one will drift from the other. Nothing checks this path end to end. I want one shared dialog for both screens, and a test proving that a sale line entered by serial is saved with the right goods and price and books that serial out of stock against the new bill.

The screen tests drive every window that opens during a run through the `Answer` helper. Its `To` method checks each form's type and hands it to a matching action: bill header, queued detail lines, discount, print preview. The sales module's `FormInputSN` has no branch, so a test that picks 输入串号销售 cannot answer the dialog. I add an `SN` action next to `Discount` and route `FormInputSN` to it through `StandIn.FillActivated`, like the others.

In the sales module, `FormInputSN` rebuilds the POS `FormInputSN` almost line for line. It has the same label, text box, OK and Cancel buttons, the same "请输入商品的序列号。" check, and the same `GetMerchandiseBySN` lookup. Only the last step differs: the sales dialog calls `SetMerchandiseNameAndSN` on the detail window, while the POS one calls `AddMerchandiseWithSN` or sets `SN` on `FormPOSMain`. The sales dialog cannot reuse the POS class directly, because that class takes a `FormPOSMain`. So the POS file gains an abstract base class that owns the layout, the validation, and an optional lookup. Each dialog only overrides a hand-back method. `textBoxSN` and `buttonOK` become protected fields on the base. The test finds them by name through `F<>`. I still need to confirm that `F<>` searches fields declared on a base class and not only on the concrete type. If it does not, the test cannot reach the controls.

The test needs real stock. I create a 手机 product that manages serials, with price 999 and cost 500, and pass "是" to `Till.Goods`. Then I post a 进货 bill through `ClassStock.Add` and add one detail through `ClassStockDetail.Add` into 主仓, carrying the serial in the backslash-delimited form `\SN1\`. That gives the lookup something to find. The detail action clicks the menu item, lets the SN action type "SN1" and press OK, sets the amount to 1, and saves. The bill action fills the header, opens one detail, and saves.

I assert three things. First, `answer.Boxes` stays empty. A failed lookup or the empty-serial message would land there, so this is the guard against the dialog silently erroring. Second, the saved line reads "手机 - 手机 1 999", which shows that the looked-up goods and the sell price made it into the bill. Third, `MerchandiseStorage.GetBillBySN("SN1")` returns the purchase as 入 and the new sale id as 出. That pins down that the serial was booked out with this bill, not just shown on screen. The expected row order is purchase first, then sale. I assume the server returns rows in booking order, and should check that if the assertion proves flaky.

The POS dialog keeps its two modes, Ctrl+F9 lookup and plain serial capture. The POS constructor now feeds the base with its old title and prompt, picked by `AddMerchandise`. In its non-lookup mode the merchandise id handed back is empty, which that subclass ignores. The existing POS tests should keep passing unchanged, and it is worth running them to confirm the shared base did not alter that behaviour.